The command console that drives the game misses some of what Unity does. Only the first call in a button's On Click list runs, so a button with several calls, such as Resume, which should also close the pause menu, does only part of its work. Scripts created during the last frame have not had Start when the next command runs. `quit` ends the session without going through the game's own quit path. `show <object>` skips an object that has nothing listable, and never shows its transform, sprite, 3D text, animation state or material textures. Checking scene helpers by hand therefore needs these.

Today `Run` splits the line and switches on the verb. The header promises that every command except wait, frames, show, match and prefs is followed by one frame, so that new objects have started. That only covers objects that exist when the frame begins. Anything instantiated during that frame, in an Update or a coroutine, still has not had Start when the next command runs. The next command can be `show` or `match`, which run no frame, so they report scripts in a state Unity would never show. The fix is to call `EngineHost.RunPendingStarts()` at the top of `Run`, inside the try, before the switch. That matches Unity's rule that Start runs before the next frame's work, and any failure inside a Start is reported the same way as other command errors. I would rather do it once there than in each verb.

Clicking currently invokes only one wiring, probably the one found by GetComponent. That was fine while a button held a single `OnClickWiring`. Now the wiring's comment makes it one call per component, and a button with several calls holds several components, in order. The pause menu's Resume gets a second wiring, with the root GameObject as target, a `SetActive` method and a "false" string argument. This is also why the target widens from Component to `UnityEngine.Object`. The click path therefore has to run every `OnClickWiring` from `GetComponents`, in component order. The hold branch stays as it is: it calls `Hold(go, false)` and returns before reaching the loop.

For `quit`/`exit` I want `Application.Quit()` called before returning false. That way whatever the host does on quit runs as it would in the game, rather than the session simply stopping. The help line says so, so users know what to expect.

`show <object>` currently passes the named transform through the same filter as everything else. An object with no tag, text, image, slider, button, game script or sound, and no interesting child, prints nothing at all, which is confusing when you named it. I'll add an `always` flag that only the named root uses, so its children keep the filter. After the tree, `Details` prints the things the scene helpers set on that object, one per line:
- world position, euler rotation and local scale;
- the SpriteRenderer's sprite name;
- the TextMesh text;
- whether the last clip in the Animation's played list is still playing;
- the Animator's current state, found by matching the controller's state names with `IsName`, with the normalized time formatted invariantly;
- for every MonoBehaviour, each public instance field of type exactly Material that is non-null, with its main texture name or "none".

A few edge cases in `Details`. If no state name matches, `FirstOrDefault` yields null and the line just shows an empty name. I won't guard that, because it is still informative. An Animator with no controller prints nothing. An Animation that has played nothing reports "stopped".

The help text needs the wider description of `show` and of `quit`, and the header comment needs to describe the new Start timing. Tests should pin down four things. A button with two wirings calls both, in order; Resume should both resume and deactivate the pause menu. An object instantiated during a frame has had Start before a following `show`. Naming a bare object still prints it with its position line. Animator state and normalized time appear as expected after a keeper dive.